Program configuration crashes when a program rationale has no selectability information. Building the rationale menu, choosing the default rationale for a general program, or looking up a rationale's tooltip can all fail. The screen should keep working: a rationale with no selectability data should show as not selectable, get no tooltip, and never be picked as the default.

Right now every place that reads a rationale's `IsSelectable` assumes it is always set. The default selection for a general program calls `y.IsSelectable.Value`. The menu command's can-execute delegate evaluates `rationale?.IsSelectable.Value ?? true`. `GetToolTipKeyForRationale` compares `rationale.IsSelectable.Reason`. The null-conditional in the delegate only guards `rationale` itself. So if `IsSelectable` is null, all three dereference it and throw. I want a missing `IsSelectable` to mean "not selectable" everywhere.

For the default pick I compare `IsSelectable?.Value == true`. A rationale without the data is then skipped, and `SelectedRationale` stays null when nothing qualifies, as the comment says. For the command I keep the current behaviour of enabling it when `rationale` is null. Otherwise I use `IsSelectable?.Value ?? false`. I write this out explicitly, because just adding `?.` to the existing expression would fall through to `?? true` and enable rationales we know nothing about. In the tooltip check, a null `Reason` is not `FreeField90Deg`, so the method returns null.

Tests should cover a rationale with null `IsSelectable` in each of these three paths: it is not chosen as the default, its command is disabled, and it gets no tooltip key. Selectable rationales and free-field-limited rationales should keep their current results.